The network properties form holds three possible parent references and reads EAP (method, author id) pairs from the service, but the names give no hint of what they are. Two of the parent references are just "_topParent" with a number stuck on, and the pair values are called tmp1 and tmp2. That makes the three-way dispatch and the EAP filtering hard to follow and easy to get wrong when editing. I want these names to say what each thing is, with no change at all in behaviour.

FrmNetworkProperties is built by one of several constructors, and each one sets exactly one parent reference. The formMain one is _topParent. The FrmNewProfile one is the private field _topParent1. The DCApiHelper one is the public field _topparent2. Every service call (getEAPConfigXML, EAPtyp, SaveProfile, saveeapuserdata, EAPConfigUItemp, EAPConfigUI) checks these in order: _topParent first, then _topParent1, and otherwise _topparent2. Nothing in the names says that the second is a new-profile dialog and the third is a bare API helper. The doc comment on the constructor repeats the same opaque names.

The EAP handling has the same problem in two places. When the list from EAPtyp is built, and again when the chosen entry is saved, two integers are parsed from the slots after the name and called tmp1 and tmp2. They are really the EAP method number and the author id. The comment above the filter already talks about "(method, author id) pairs", so the code and its own comment disagree on vocabulary. A reader has to work out that 13/0 and 25/0 are the Microsoft entries, while 9 and 32 are author ids.

I'll rename _topParent1 to _newProfileParent and _topparent2 to _apiParent. The locals become eapMethod and authorId in both the list-building loop and the save path, and I'll update the doc comment to use the new field names. The code suggests a bigger alternative: put the three parents behind one interface or a single resolved DCApiHelper, so the repeated if/else-if/else chains go away. I'm not doing that here. It would touch every call site's control flow, and the branches are not quite uniform. For example, the _topParent branch of the EAP config load has its own try/catch that the others lack. A pure rename keeps the risk at zero and makes that later cleanup easier to reason about. I'm leaving _topParent as it is, since its name is already readable and it is public, so other code probably relies on it.

The one edge that needs care is _topparent2, because it is public. Anything outside this form that assigns or reads it would stop compiling. I still need to search the project for references before renaming it. If none turn up, the rename is contained to this file. _topParent1 is private, so only this class is affected. I have to catch every occurrence, including the else branches in the save path that call saveeapuserdata with empty credentials, so no stale name is left behind.

No logic moves. The comparisons keep the same constants, including the 26/32 branch in the save path, and the i+1 and i+2 offsets into tempEapList and the index+1 and index+2 offsets into eapMethodInWcu stay as they are. The order of the parent checks is unchanged.

For verification, the main check is that the project builds cleanly, which proves no reference was missed. A useful test would build the form through each constructor with a stub API and assert that EAPtyp and SaveProfile reach the parent that was passed in. A second test would feed a fixed EAPtyp list through the filter and check which display names land in enterpriseCB. Both should pass the same way before and after the rename.